Printed forms sometimes show IDs, codes or flags as if they were rates, quantities or amounts. Any numeric field whose name merely contains a word like RATE or QTY somewhere gets reformatted, so a corporate number or a "…QTY_UNIT" code can come out with decimals. Only fields actually named as amounts, quantities or rates should get LoginSystem's number formats. Every other field should print as stored.

Today PrintFormat decides the number format by substring. If a numeric value's property name contains "QTY" or "QUANTITY" it gets QuantityPoint. If it contains "RATE" it gets TaxRatePoint. If it contains any of the m_AmountWords it gets AmountPoint, unless it also contains CODE, NAME or CHK. That blacklist exists because substring matching is too loose, and it is still incomplete. Something like CORPORATE_NO contains "RATE", and a code that only starts with QTY would be caught. Growing the blacklist would never end. Anchoring the match on the end of the name fits how these fields are probably named, with the measure word as the suffix (TAX_RATE, SALE_QTY, …AMOUNT). So I switch all three tests to EndsWith. Once I do, the CODE/NAME/CHK exclusions become unnecessary: a name ending in an amount word cannot also end in CODE, NAME or CHK.

The risk is fields whose measure word is not last, such as a numbered suffix like AMOUNT2 or RATE_1. Those would stop being formatted, so I still need to check the entity property names and the m_AmountWords entries against the printed forms. I also update the class summary to say "fields named as". A test should pin two things. A code-like numeric field containing RATE or QTY mid-name keeps its text. Fields ending in QTY, RATE or an amount word get their respective formats.